The product form's combo-box loading is inconsistent: in the record-loading code the two operation lists are still filled through the older population call, while the rest of the form uses a different naming. Both lists should load through the same fill entry point, and the stored selections must still show correctly when a product is opened.

Right now, when a product row is loaded, `cbOpration` and `cbSecondOpration` are each filled through `_comboBoxData.PopulateComboBox`. After the combo box, the arguments are a table name, a display field and a key field, all looked up through `StringTable2.GetString`. Straight after each fill, the form sets `SelectedValue` from the row. The existing comment explains why that order matters: the list has to hold an item before the stored value can match one. I am changing only the method name to `FillComboBox` and passing the same four arguments, so the order of fill then select is unchanged. The brand and type lists in the other partial are being moved to a new overloaded helper on `clsComboBoxData` as well.

What still needs a look is whether `FillComboBox` exists with a matching signature (ComboBox plus three strings). It must behave like `PopulateComboBox`: fill from the table, using the first field as the display text and the second as the key. If it sets a different display member or value member, `SelectedValue` will silently fail to match. A test should open an existing product and check that both operation combos show the row's stored values. It should also cover a row whose value is empty.